The skate menu tests mostly fake the game instead of playing it. They set the player count and the winner by hand, call the credits camera's setup directly, and jump straight to the results level. So nobody checks that the intro, credits, level selection, player count, start, win and results flow works from the keyboard. I want these tests to drive the menu the way a player does, with keys. They should confirm that each screen shows only its own camera and controls, that riders get the right teams, that a real win reaches the results screen, and that the menu key returns to player selection without errors.

Right now the tests mostly reach into state. The first-level test sets Progress.SELECTEDPLAYERS and presses FirstLevelLoad. The credits test presses ToCredits and sends InitCreditsCamera itself. The results test sets PlayerHandler.WINNER and WINNINGTIME, then calls Progress.LoadMyLevel(666) directly. InGame skips the intro altogether. None of this shows that a player can get anywhere by keyboard. The menu-scene builder also gives the intro no camera or GUI group, and gives credits and level selection no GUI and no BACK. The level builder makes the riders itself. Nothing moves a winner on to the results level, and RESULTMENU is a bare element with no key. The honest tests can't pass until those pieces exist, so the test file and the builders have to change together.

My plan is to rebuild each test around Play.Key and Play.Seconds, so the KeyButton wiring is what gets exercised. InGame now presses EndIntro before FirstLevelLoad. That mirrors the real path out of the intro, and it probably matters once the intro is its own screen. For the start test I loop over 1, 2 and 4 players, using Alpha0 plus the count, then G, then Escape back to the menu. In each round I check STARTPLAYERS, that MAIN is the Level, the HUD and MENUBUTTON, and the rider teams ordered by player number. The expected teams are [1], [1, 2] and [1, 1, 2, 2]. That matches one team for a single rider and halves otherwise, which is the rule PlayerHandler's new Start uses when it instantiates riders from the level's prefab. Making riders in PlayerHandler is what lets every level, results included, get riders from the same rig. Keeping the rider loop inside the level-1 builder would leave the results level without riders.

For credits and level selection, I check that the intro button and IntroCam vanish after Return. Then, per screen, I open it by key and confirm its camera and its group's BACK are shown while PlayerSelectCam, PLAY and players4 are not. I also check that the camera starts more than 2 above its resting y and settles back to rest. B must restore player selection and hide the screen. The 0.35 s check sits before the 0.5 s move-in ends, so the camera should still be high.

The results test plays an actual win. I choose two players, start, and put player2 at x 115 on the ground. That is probably past the finish on the right-hand course, but it needs a look against the course layout. Then I wait. WINNER must be 2, and I read WINNINGTIME instead of inventing one, so the time text matches whatever the race produced. Waiting the handler's configured delay must land on level 666. A fixed wait would break if the delay changed, so the test reads the delay from PlayerHandler.Instance instead.

The results level adds an edge case: riders still exist there and can die. I kill player2 and check that after 0.7 s it is alive, lined up in x with elevatorTeam2 and more than 5 above it. That pins down respawn in that level. I keep the later timings so the panel is gone and the unlock scale is checked as before. RETRY and RESULTMENU are shown, and NEXTLEVEL is hidden.

Last, Escape on the results screen must reactivate MENU, enable PlayerSelectCam, show PLAY and deactivate MAIN. Every reworked test also asserts that nothing logged "Error: ". A missing object or message in the keyboard path would otherwise fail silently.